The UART receive path of the ToF device delivers at most one sample per receive event. When a single chunk of serial data holds a stray byte followed by two complete frames, the stray byte is dropped, but the frames stay in the buffer. They are only reported when more data arrives, and never if the sensor goes quiet. Readings therefore lag behind and can be lost at the end of a stream. Each receive event should deliver every complete frame it contains, in order, while keeping the current resync behaviour and verification rules.

Today the handler for Transport_Event_DataRecvd writes the incoming bytes into R_UART_FIFO and then makes one attempt. It peeks the two header bytes. If the first is not PACKET_START or the second is not 13, it clears one byte and returns. If the full payload (data_len + 2 bytes) is not buffered yet, it returns and leaves everything in place. Otherwise it clears the header, reads and clears the payload, runs verifyPacket, and on success sends the raw 15-byte frame with record id 5 and the parsed SampleDataTypeDef with record id 1.

The trouble is that each of those paths ends the handler. A resync step consumes only one byte per event, and a good frame consumes only its own bytes. Anything else already sitting in the FIFO waits for the next receive event. With a stray leading byte and two frames arriving together, that event produces no samples at all. The frames come out later, or not at all if the device stops sending. The defect is the one-shot structure, not the parsing.

I'll wrap the existing logic in a loop that runs while the FIFO holds at least two bytes. On a bad header, the loop clears one byte and continues instead of returning, so it walks forward to the next start byte. On a partial frame it still returns, because the remaining bytes have to wait for more data and nothing else needs to happen afterwards. After a frame, verified or not, the loop goes on to the next one. I prefer this to re-entering the handler or queuing a follow-up event, because it keeps everything on the caller's thread, and the header/length checks, the byte layout of the sample, and the notification order stay as they are. Each frame still sends its raw notification before its parsed one, and frames come out in arrival order.

Some edge cases need thought. A frame that fails verifyPacket has had its payload consumed already, so the loop moves on and cannot spin on it. The loop always ends: each pass either consumes bytes or returns. A lone trailing byte stays in the FIFO because the condition needs two. The recvd_data and recvd_data_withHeader buffers are reused for each frame within one event. That is acceptable only if observers do not hold onto the raw array past the notification. Observers could do that already between events, so the loop probably does not change the risk, but it is worth keeping in mind.

The CAN receive path in the same class family has the same one-shot shape. It reads the 6-byte header, clears 6 bytes on a mismatch and returns, and only handles a pair when more than 24 bytes are buffered. It needs the same looping treatment. Its "> 24" check should become a proper "< 24 then wait" check, so an exact 24-byte pair is not left unread. A second connect should also not subscribe the transport handler twice, or each pair would be processed twice once the loop drains everything.

The test should push a single receive event that holds one junk byte, such as 0x55, followed by two valid UART replies carrying different distances, for example 1500 and 1600. It should then check that the observer list gains both parsed samples in order, after any earlier sample, with distances 1.5 and 1.6. That pins down the resync step, the handling of several frames in one event, and the ordering, all without a later event to flush the FIFO.